The private helper that breaks up the colon-split calibration segments in multi-WINS files is called SortMultiArray, but it never sorts anything. It splits the shared value/description segment. The misleading name makes the parsing path hard to follow. Rename it to describe what it does, without changing behaviour.

When m_blnMultipleWins is set, the parser calls SortMultiArray(ref words) before walking the calibration pairs, in which odd indices hold values. The method's own comment says what it really does. The value and the next description share one colon segment, and the array grows by one into label, value, description, next label. Only the first pair is split, and anything after index 2 is dropped. Nothing is reordered, so "Sort" is simply wrong. I'll rename it to SplitMultiArray and update the call site and the comment above it that names the method. The ref string[] signature and the body stay as they are, including the existing dropping of input past index 2. That is out of scope for a rename.

A parallel cleanup in another file renames SetReadingType to GetReadingsType, since that function returns a value rather than setting one. Both methods are private, so a project-wide search should turn up only the call sites in their own files. No new test is needed beyond the existing parsing tests still passing. A multi-WINS fixture should still come out with the same description/value pairs.